When a cartridge's header can't be found, the dump routines ask for the PRG and CHR sizes in KB and a Y/N for SRAM. Typing something that isn't a whole number, or a size too large for Convert.ToInt16 (above 32767), gets past the blank-input check and then crashes when the size is converted. Those answers should be treated like blank or cancelled input: the dump is skipped and the port is closed, with no exception. This should hold in every dump routine that asks these questions.

In this file two routines prompt for three values with Interaction.InputBox and only check whether each result is null or empty. If one is, they set flag, close RetroBlaster.myport and go no further. A reply like "abc" or "40000" for a size passes that check. Later, Convert.ToInt16 throws on it. The comment above the first check already says so.

I'll widen the condition rather than wrap the later conversion in a try/catch. That way bad sizes take the same early exit as blank ones, and the port is closed before any buffers are touched. Adding !short.TryParse for InputBoxResult1 and InputBoxResult2 works because anything TryParse accepts, Convert.ToInt16 also accepts. So once the check passes, the conversion can't throw on format or range. I'll keep the non-short-circuit | style already used in this expression. Both sides have no side effects, so evaluating all of them is harmless. TryParse returns false for null, so the null cases stay covered as well. The SRAM answer isn't a number and isn't parsed, so it keeps its existing handling. Negative numbers or zero still parse. Zero is a real answer for CHR-RAM games, so only format and range are in scope here. The stale comment becomes one line saying unreadable sizes count as blank. Any message shown on this path probably still says only that boxes can't be blank, and that wording may be worth a look.

The other dump routines have the same prompt-then-convert pattern. They need the same added condition, and their comments about Convert.ToInt16 throwing need updating. A test should feed "abc", "40000" and "" as the PRG and CHR answers and check that the exit flag is set, the port is closed, and nothing throws. A valid pair such as "128" and "0" should still go on to the dump.